The map editor leaks resources and mishandles failed loads. It keeps texture.list open until the reader is finalized, so the file stays locked and tests have to force garbage collection. A font is never disposed. Opening a map that has a format error still replaces the current file name and leaves the map partly loaded. A failed open should leave the current map and file name untouched.

The texture-loading routine creates a StreamReader over texture.list and never closes it, so the handle lives until the finalizer runs. The tests show this: they call GC.Collect and GC.WaitForPendingFinalizers before deleting the directory and before opening the list with FileShare.None. I'll wrap the read loop in a using block so the file is released as soon as the loop ends. Once that holds, those GC calls can come out of the tests. The same kind of leak exists where a font is created alongside the graphics object, so I'll dispose it next to graphics.Dispose().

The open handler assigns fileName before loading and then calls map.LoadXML on the live map. When Map.FormatException is caught, the handler returns, but fileName is already changed and map may be half-filled. I'll load into a fresh Map(1, 1) instead and assign map and fileName only after the load succeeds. This means the catch path needs no rollback. Other exceptions still propagate to the caller as before. A test should open a malformed file and check that the map and file name are unchanged. The simplified teardown also shows whether the texture list is released promptly.